The money-making window's code has confusing names that make it hard to maintain. The timer that delays continuous upgrading during a long press is named as if it were about clicking to earn money. The timer that waits before showing the upgrade guide has a vague numbered name, and so does its stop helper. The periodic "player hasn't clicked" check has a stray "VOID" prefix, and the background parameter of the character-change method is misspelled. Please give these names that match what they do, with no change in behaviour, so the next person working here can follow the timer logic.

In MakeMoneyView two Timer fields control separate flows. IfClickUpEarnMoney is created in StartLongPress with a 0.4-second delay. The comment says this avoids accidental triggers before continuous upgrading starts, and the callback only acts if isLongPressing is still true. The same field is cancelled and nulled in OnmakeMoneyBtnClick and again in the stop-long-press path. MakeMoney2Timer is created in StartUpMoneyGuide with a 5-second delay that returns early unless guide 801 is complete. StopMakeMoney2Timer cancels it, and OnDied calls that helper.

The problem is only the names. IfClickUpEarnMoney reads like a flag or a check about earning money on click, not a long-press delay timer. The "2" in MakeMoney2Timer gives no clue that the timer belongs to the upgrade guide. VOIDIfNotClickMakeMoney has a "VOID" prefix that means nothing. It is the callback attached in a 1-second looped timer, and it shows TipsMakeMoney once at least one second has passed since lastSendTime. ManChange has a misspelled parameter, Bgnaem, which feeds the sprite path under MakeMoneyBg/. None of this is a bug, but these timers are cancelled in several places, and misleading names make it easy to cancel the wrong one later.

I'm naming each timer after the feature that owns it: longPressTimer, and upMoneyGuideTimer with its stopper StopUpMoneyGuideTimer, to match StartUpMoneyGuide. I'm dropping the prefix to get IfNotClickMakeMoney and fixing the parameter to Bgname. I considered merging the two timers into one helper or wrapping the repeated cancel-and-null pattern. That would change structure, and maybe timing, in a change meant only to clarify, so I'm leaving the control flow as it is. Each cancel block stays the same apart from the identifier, the delays stay at 0.4 and 5 seconds, and the looped intervals of 1 and 1.6 seconds stay as they are.

Visibility is the main risk. Both timer fields and StopMakeMoney2Timer are private, so every reference is inside this class: the declarations, StartLongPress, the long-press stop, OnmakeMoneyBtnClick, StartUpMoneyGuide and OnDied. I have to update all of them together. VOIDIfNotClickMakeMoney and ManChange are public. Before renaming the method I need to search the project for outside callers, and also for any inspector or UnityEvent binding that refers to it by name as a string, because those would fail silently rather than at compile time. Renaming the ManChange parameter only breaks callers that pass it as a named argument. That is probably rare, but it is worth a quick search too.

The serialized public fields, such as TipsMakeMoney and UpearlMoneyputon, also have odd names. Renaming them would drop their inspector references in existing prefabs or scenes, so I'm leaving them alone. The private Timer fields are not serialized, so renaming them carries no such risk.

Testing should confirm that behaviour is identical. A quick tap on the upgrade button does not start continuous upgrading, and holding past 0.4 seconds does. Releasing or clicking cancels the pending long-press timer. The upgrade guide appears after 5 seconds only once guide 801 is complete. Closing the window cancels both timers without leaving a late callback. The idle tip still appears after one second without a click, and ManChange still loads the right background sprite. Beyond that, a clean compile and a project-wide search with no hits for the old names are the main checks.